A new player never sees the tutorial's first battle. The scene only builds the tutorial when the saved TUTURIAL_STEPS is past the battle and before Finish, so a fresh player, whose step defaults to the battle, gets no tutorial at all. The tutorial should be there for a new player from the start, so the first battle can begin as the game loads. Later steps should still resume once the village has loaded.

Right now Scene reads TUTURIAL_STEPS and defaults to TutorialStates.battle. It subscribes BuildTutorial to SceneManager.Instance.OnBattleMapSceneWasLoaded only when the step is strictly greater than battle and less than Finish. A player at the battle step, which includes every new player, falls outside that range, so the tutorial is never made. Now TutorialBattle starts its own first battle: it waits for the start-game flow to finish its tasks, then marches its army to the nearest tutorial camp and opens the attack. The player's village is not loaded for that step, so waiting for OnBattleMapSceneWasLoaded would be wrong, and the tutorial has to exist as the scene wakes.

So I split the check. If the step is at or below battle, I call BuildTutorial right away. Otherwise, if it is below Finish, I keep deferring to the village load as before. Finish and later still build nothing. I also update the header comment. Since the tutorial now appears whenever the key is missing, the test base should set TUTURIAL_STEPS to a past-tutorial value so other tests are left alone. A test should then delete the key and check the whole path: the army goes to the camp, the battle talk plays, and the player goes home and trains the army to the next step.